Several binding wrappers cast arguments to Java.Lang.Object before reading Handle, even when the parameter is already a bound class such as Context or the ad configuration. The casts are redundant, make the code harder to read, and imply that these arguments can fail with InvalidCastException when they cannot. The nearby comments repeat that false claim. The code should make it plain which arguments really need a cast (interface-typed callbacks) and which do not, while behaving the same at runtime.

In this file, the load path builds four JNI arguments. It casts both adConfiguration and callback to Java.Lang.Object, and its comment says both are interface-typed and can throw InvalidCastException. It reads Handle directly on appLovinInitializer and appLovinAdFactory. The showAd path also casts context. Only callback is an interface. adConfiguration and context are probably bound classes that already derive from Java.Lang.Object, so Handle is reachable without the cast, and the cast can never fail for them. I drop the cast on those two and keep it on callback. The cast is still needed there, because an interface implementation may not derive from Java.Lang.Object, and that failure mode is real. I reword the comments so they describe only the callback, and say the last two arguments are bound classes "as well".

The null checks stay as they are, so a null argument still reaches Java as IntPtr.Zero, and the Java method decides what to do with it. The same cleanup goes through the sibling wrappers: AppLovinUtils, the adapter's initialize, and AppLovinAdFactory. I also remove redundant (int) and (string) casts on constants and needless __ret temporaries, keeping interface callbacks cast there too. A test should pin down three things: null arguments still pass a null handle, valid bound-class arguments pass the same handle as before, and a callback that does not derive from Java.Lang.Object still throws InvalidCastException before Java is called.